Two lookup helpers in this file each carry their own copy of the same breadth-first walk over a transform's descendants. One returns the first child with a given name. The other returns the first such child that also has a component of type T. The non-recursive component lookup also repeats logic that the single-child helper below it already has. I want one search routine so the helpers cannot drift apart, with no change in what any of them return.

Today the transform lookup returns early with found, presumably a direct hit, and otherwise walks the hierarchy with a queue, returning the first child whose name matches. The generic lookup repeats that queue walk but keeps searching past a name match whose GetComponent<T>() is null. Its non-recursive branch does Find followed by GetComponent by hand. I'll pull the walk into one private helper that takes the name plus a predicate. The plain lookup passes a predicate that accepts everything. The component lookup passes one that requires GetComponent<T>() to be non-null, then fetches the component from the returned transform. Using a predicate keeps the "skip matches that lack T, keep going" behaviour. Letting the helper return the first name match and checking afterwards would stop too early. The extra GetComponent call is a cheap price for that. The non-recursive branch can call the existing Find<T> extension. It is documented as Transform.Find plus the T, so it matches the old code, but I should confirm it resolves to that extension.

A test should build a tree with the same name at two depths, where only the deeper node has T. The recursive lookup must return the deeper component, and the non-recursive lookup must return null. It should also cover the breadth-first order between siblings and cousins, and a missing name returning null.